In the image-insert code, the line that reads the copied image file and adds its Base64 text to imgData calls ToString() on filename, even though filename is already a string. The extra call is noise. The behaviour should stay exactly the same, with less clutter.

When an image is picked, the code loads it from the "imgs" folder under the current directory using Path.Combine and records fd.FileName in imgAddress. It then reads the same file's bytes, Base64-encodes them, and appends the result to imgData. That read builds its path by joining Directory.GetCurrentDirectory(), "\\imgs\\" and filename.ToString(). The same filename is passed straight into Path.Combine a couple of lines earlier, so it is probably a string already, which makes the ToString() call redundant. I'll confirm its declared type before removing the call.

I'm only dropping the redundant call. The code itself suggests a larger cleanup: switching this read to Path.Combine to match the Image.FromFile line, or reusing one computed path for both. That would change how the path is formed, and I want this to be a no-op, so I'm leaving it alone. A test only needs to confirm that inserting an image still produces the same Base64 string in imgData. Nothing else needs to change.